The library can only create a table from a name the caller supplies. It cannot create the table for an entity type from that entity's own properties. Users who already describe a table with a typed entity, with its key marked by [DbKey], have to write the CREATE TABLE statement by hand for each database. Calling CreateTable() with no arguments on a typed context should build the table with an auto-incrementing key and sensible column types. It should work on MySQL, SQL Server and SQLite.

The generic handler already has what it needs. It knows _TableName and _KeyProper, GetPropertyInfoArray gives the entity's properties, and ExecuteSQLWithResult runs raw SQL. What it lacks is a way to turn properties into column definitions. I plan to add a no-argument CreateTable override in the base handler, plus two virtual hooks. KeyColumn returns the key's type and constraint. It defaults to MySQL's bigint auto_increment. ColumnType maps int, long, decimal, double and DateTime, and anything else falls back to varchar(255). Subclasses then override only what differs. SQL Server uses identity(1,1), float for Double and nvarchar for String. SQLite uses "integer primary key autoincrement". I prefer this to branching on _DatabaseType, as Prefix does with a ternary, because every dialect keeps its quirks in its own class. The public facade also needs a CreateTable() that forwards to Handler.

There are some edge cases. Nullable properties have to be unwrapped with Nullable.GetUnderlyingType before mapping, or int? would fall through to varchar. If an entity has no [DbKey], _KeyProper is null. The null-conditional check then just produces no primary key column. The key column's declared type also replaces whatever type the property itself has. I still need to check how Oracle and other handlers cope with these defaults, since they may need their own overrides. A test should cover two things: the generated DDL for an entity with a key and nullable columns on each dialect, and that a later insert gets back an auto-generated key.